The "audited" mark on a question's answer should mean an audit was actually recorded for it. It should be set only once an audit answer is saved, never merely because the audit screen was opened. Observations must not leave any "audited" marker in the open-calls store.

Today the audit tests check the saved audit answers, such as "Shelf clean" being "Yes" under the kept "audits" record. They never check that the question's own kept "answers" record carries an "audited" flag after the user taps audit_continue. In the tablet by-question flow, the answer is expected to be null when control_audit is opened, and the flag is expected only after dialog_save. That probably means it is written only down that one path. I want one rule: the flag appears when an audit answer is saved through dialog_save or the audit continue step, and at no other time.

The observations flow shares the audit screen but saves competitor data, not an audit. So it must not write "audited" anywhere, and the open-calls.json file is where a stray flag would show up. I still need to check which save path writes the flag and whether observation saves share it. The tests should pin down three things: the flag is true after continuing, the answer is null before the first save, and open-calls.json never contains "audited" after observations are saved.